The client-side job-info classes convert SOAP objects by explicitly casting each nested field to its web-service type before calling SetFromWebIF, even though the fields should already have that type. I want these conversions to read as plain calls, with the same behaviour.

Today, when wsInitModemJobInfo.ApplicationID or CreateUserID is not null, the code creates a new clsApplicationID or clsUserID and passes the field to SetFromWebIF through an explicit cast to cApplicationID or cUserID. The same pattern appears in the sibling job-info, list and attachment classes. These properties are probably already declared with those types in the WebServiceIF proxy, so the casts are probably identity conversions. They add noise and would hide a compile error if the proxy types ever changed. I will check the declarations before relying on this.

I plan to drop the casts and pass the fields directly. The null checks and the "new object, then SetFromWebIF" structure stay as they are. I should first confirm that SetFromWebIF has only one overload per class. If it had more, removing a cast could change which overload is chosen. The ComServerInfo list needs extra care because it branches on GetType to tell cComServerInfo from cComServerInfoEX261. There, the overload taken on the cComServerInfo branch after removing the cast needs checking. A test should round-trip a populated job info and confirm that ApplicationID and CreateUserID still copy correctly, and that null fields still take the else branch.